The layer group isolation commands contain small redundancies that make them noisier to read and maintain. Some locals are declared on one line and assigned on the next. One list is created only to be thrown away when it is overwritten. The code should state its intent directly, with no change in behaviour.

In the viewport branch, `vport` is declared as a bare `DBObject` and only assigned from `myT.GetObject(ed.CurrentViewportObjectId, OpenMode.ForRead)` on the next line. In the "Where Used" loop, `usedLayers` starts as a new empty `List<string>` and is overwritten right away by `LayerGroupUtil.GetLayersInLayerGroupOfSelectedLayer(entity.Layer)`. That empty list is allocated on every selected entity and never used. I fold each declaration into its initialization. I keep the explicit types instead of `var`, which matches the rest of the file and keeps the `DBObject` type visible. The comment about grouped layers stays above the combined declaration.

Behaviour should stay identical. The main edge case is whether `GetLayersInLayerGroupOfSelectedLayer` can return null. If it can, the foreach would throw either way, because the empty list was already replaced. That probably still needs a look, but it is not changed here. The same tidy-up runs through the companion command file. There, fully qualified attribute names and the hard-coded regapp string give way to shorter forms and a shared name. No new test is needed beyond existing isolate/unisolate coverage confirming the same layers stay visible.